Decimal values in the RunPosition, SamplingDuration and SamplingFrequency XML elements are currently written and read using the machine's locale. A file saved on a machine that uses a comma as the decimal separator can come back wrong, or as 0, on a machine that uses a point, and the reverse can also happen. Meterage, LengthOfTime and Occurrence should always be saved in one locale-independent form so that files round-trip on any machine. Files written by earlier versions in the old locale-dependent form must still load correctly on the machine that wrote them.

At the moment, the XmlNode constructor of PQXRunPosition reads Meterage with the plain float.TryParse overload, and ToXMLElement writes it with a bare ToString(). Both follow the current culture. The SamplingDuration and SamplingFrequency elements do the same with LengthOfTime and Occurrence. The existing doc comments already admit the flaw: "1,5" and "1.5" can read differently depending on locale, and a value written on one locale may not read back the same on another. Because a failed TryParse leaves 0, a mismatch can quietly turn a real measurement into zero, or into a different number.

The output side has a clear fix. I'll write these three floats with CultureInfo.InvariantCulture so every new file uses a point decimal and no grouping. Roll and the two UnitOfTime values are also written with ToString(). The UnitOfTime values are enum names, and Roll is probably an integer, so I expect locale doesn't affect them, but Roll's type still needs a look.

Reading is harder because files written by earlier versions exist, and those used whatever culture the writing machine had. Switching the parse to invariant alone would break a comma-decimal file being read on the same comma-decimal machine that wrote it. So I'll try invariant first with NumberStyles.Float, and if that fails, fall back to the old current-culture TryParse. NumberStyles.Float doesn't allow thousands separators, so a legacy "1,5" fails the invariant attempt and then reads correctly under a comma-decimal current culture. Anything we write from now on passes the first attempt on every machine. If both attempts fail, the second TryParse still leaves 0, as before. I'm not using a single culture-guessing heuristic because an explicit try-then-fallback keeps the existing behaviour as the last resort and is easy to reason about.

There is an ambiguity this ordering cannot remove. A legacy value like "1.5" on a machine whose culture uses "." as a grouping separator now reads as 1.5 under invariant. That is almost certainly what the old writer meant, since such a culture would have written "1,5" itself. A legacy "1,5" read on a point-decimal machine still falls through to the current culture, where the default number style probably allows thousands separators, so it may read as 15. That is the behaviour these files already had. The doc comments on the constructor and on ToXMLElement need to describe the new contract: invariant on write, and invariant-then-current on read. The file needs a using for System.Globalization.

Tests should pin down the following cases. First, a round trip of a fractional Meterage, LengthOfTime and Occurrence through ToXMLElement and back while the thread culture is a comma-decimal one such as de-DE, and the attribute text should contain a point. Second, a legacy "1,5" attribute read under de-DE should give 1.5. Third, an invariant "1.5" read under de-DE should give 1.5. Finally, a non-numeric attribute should still give 0.